The logging calls in the Sesam Wind Framework execution task are cluttered with explicit casts to object on every message passed to Log.Info, Log.Debug and Log.Error. This includes plain strings, interpolated strings, nameof results and StringBuilder instances. The casts add nothing a reader needs and make already long log lines harder to scan. They also suggest to newcomers that the cast is required, so the pattern keeps spreading. I want these calls cleaned up so they read naturally. The logged text, the log levels and the debug guards must stay exactly as they are today.

Throughout this class, every call on the static Log member wraps its argument in an explicit cast to object. That covers the PostExecute messages about the working directory and fatdam.zip creation, and the error messages drained from the ConcurrentBag. It covers the PreExecute start messages, including the one built with FormattableString.Invariant. It also covers the debug traces in GetFrameworkJnl, GetPrefix and DeletePreviouslyGeneratedOutputIfExists, and the StringBuilder dumps in the load-combination builders. The catch block in PostExecute does the same with the two-argument Log.Error call before rethrowing.

The casts look like a leftover habit from a logger whose methods take object as the message type. A string, an interpolated string or a StringBuilder converts to object implicitly, so the cast is redundant wherever the only matching overload takes object. It makes the lines longer, and in places it adds extra parentheses. The GetFrameworkJnl debug line wraps its interpolated string in both a cast and a parenthesised group. I want to drop the casts and keep everything else unchanged: the same text, the same levels, and the same IsDebugEnabled guards around the debug calls.

One alternative would be to convert these calls to a format-style API or to structured logging. That changes output formatting and is a much larger decision than this cleanup warrants. Another would be to leave the casts and only reformat. That doesn't address why they look necessary. Simply removing the cast is the smallest step that improves readability without touching behaviour, provided overload resolution still picks the same method.

That proviso is the part I need to verify, not assume. If the logger type has only object-taking message overloads, removing the cast changes nothing at compile time. If it also exposes string-taking overloads, or a string-format overload with a params array, the uncast string arguments may bind to a different method. The two-argument Log.Error("PostExecute ", e) call needs the most care. I want it to keep resolving to the message-plus-exception overload, so the exception is logged with its stack trace. I don't want the exception treated as a format argument. If it resolves ambiguously, the compiler will report that. A silent rebinding to a format method is worse, so I should look at the logger interface before deciding. The Log.Debug(stringBuilder) calls should still bind to object and render via ToString. I should also confirm no overload takes a StringBuilder or similar type that would capture it differently.

Nothing else in the file needs to change. The FatDam call, the retry loop comments, the exception rethrow and LogAndThrowException all stay as they are. If the project has other files with the same cast pattern, they are probably worth the same treatment later. The request here is limited to this class, though, so I'll keep the scope tight.

This change has no behaviour to test directly. What a test should pin down is that logging output is identical. Capturing the appender output around PostExecute's error path would show that. It should confirm that the "PostExecute " message is recorded at error level with the exception attached rather than dropped or formatted into the text. A similar check on the FrameworkTask start messages and one StringBuilder debug dump, with debug enabled, would confirm the text is unchanged. A successful build with no new ambiguity errors is the first gate.